The GoBack add-in breaks in two everyday situations. If I close a document myself and then go back (or choose a place in the list) past a spot that had opened it, looking up that document throws, because Visual Studio's document collection throws for names that are not open. If the active window is a designer, such as a .resx file, asking for its text fails too, and a null position then trips the "has the position changed" check. Going back should simply skip documents that are gone, and designers should just leave nothing to record.

Today the add-in looks up documents by name with `_vsNet.Documents.Item(...)` in three places: when it pops positions and closes the unmodified documents they opened, and twice in the go-back path, once for the document to close and once for the one to activate. Each caller checks the result for null, so the code was written as if a missing document comes back as null. In practice the collection throws an `ArgumentException` for a name that is not open. So when the user closes a file by hand and then goes back past it, the lookup throws and the navigation stops partway.

I will put the lookup behind one method on the position manager, `GetOpenDocument`. It catches `ArgumentException` and returns null, so the existing null checks finally do their job. The go-back code already holds `_pm`, so it calls the same method instead of carrying its own copy of the try/catch. Catching only `ArgumentException` is deliberate. A broader catch would also swallow real COM failures, and those should still reach the output pane.

The designer case is a separate cause. `GetCurrentPosition` checks only that `ActiveDocument` is non-null and then casts `doc.Object("TextDocument")`. A .resx open in a designer has no text document, so that cast result is the problem. I will get the text document first and guard on it, so a designer yields a null position, exactly as having no document does. The property that compares `_position` with the cached position then has to accept a null cached value as well; otherwise it dereferences null. The result is that moving into or out of a designer records nothing. That is the intended behaviour: the designer has no line to return to, and the text position we left is not recorded either, because the comparison never sees two real positions.

This also breaks an existing test. `ErrorInAHookGoesToTheOutputPane` produced its error by closing the active document inside a FindNext hook. That relied on a NullReferenceException, and with the null guard it probably no longer throws. The test still needs a real failure, so it will make the fake host's active document throw a `COMException` of the "disconnected from its clients" kind. It then checks that the pane shows `[GoBack Add-in] System.Runtime.InteropServices.COMException` and that the state line still reads A at 1:1 with one document open. That needs the `System.Runtime.InteropServices` using and a failure hook on the host's document, which I still have to add to the host.

Two new tests pin down the fixes. The first opens A, goes to definition in `Strings.resx`, then to A line 5, and asserts that Previous is not available. The second records the four places, closes the current file, and picks the second entry in the chooser. That should land on B at 5:1 with two documents open and no exception. It then opens and closes A and goes back, expecting "(no document) (0 open)": the target is gone, and the document that step opened has been closed.

Several tests only want the state line after a chooser action. They currently call `Run("")`, which feeds an empty command line. I would rather call `Run()` with no lines and get the last command's output, and I will update the summary comment to say so. I need to check that `Run` really returns the last printed text when the loop body never runs.